The app's web chrome client grants camera and microphone to any page that asks, not only to pages from the app's own site. When the user cancels the file chooser, the page is never answered and its file input stays stuck. Both behaviours should be fixed, and the test host must be able to cover them: a cancelled pick, and a permission request that carries the asking page's origin.

Today `Pick` always builds an `Intent` whose `Data` is the chosen file and reports `Result.Ok`, so the host cannot simulate a user backing out of the chooser. `Request` builds a `PermissionRequest` from the resources alone, with no origin. The chrome client is about to compare `request.Origin` against the authority of the `CookieWebView`'s `UrlWebViewSource` and deny anything that does not match or has no origin. Without an origin, every request from the host would be denied, and the test could no longer show a grant.

So `Request` should pass an origin built from the page the web view is actually showing: the authority of `WebView.Url` plus a trailing slash, which is roughly what a real request carries. I use the loaded URL rather than the launch constant because the page currently shown is the one asking. This assumes a URL has been loaded, since a null `Url` would make `new Uri` throw. The fake `PermissionRequest` probably needs a constructor that takes the origin, so that still needs a look.

For `Pick`, a null file should mean cancel: no intent and `Result.Canceled`. This matches the client, which will now answer the callback even when `data` is null. The "pick" command with no argument probably needs to hand `Pick` a null, so the parser needs checking too. Tests should pin down three things. A same-origin request is granted with the listed resources. A request after navigating to another origin is denied. A cancelled pick reaches the page's callback with null rather than leaving it waiting.